In the array editor, typing something that is not a number (for example "x") into an integer element's Value cell is not clearly flagged. The cell should be marked with an error that names the element's data type, reading "Value Integer (32 Bit signed) is out of value range.", so the user understands what the field accepts.

The only change is a new test in this test file, so whatever produces the error text lives elsewhere and I still need to look at how ArrayEditorForm validates values entered through mGridView. The test builds an ArrayEditValue through its non-public constructor with the arguments true and "5;6;7". I assume true means an integer-typed array, but I need to confirm that. I then show the form, open the editor on the focused cell (element 0's Value), type "x" and close the editor. After that I read the row's error through view.DataController.GetErrorText(0, "Value"), which checks the state the grid records rather than anything visual.

The test should pin the exact message "Value Integer (32 Bit signed) is out of value range." That checks two things at once: the non-numeric input is rejected, and the message names the element's data type instead of a generic parse failure. Text that cannot be parsed is treated the same as an out-of-range number, so one message covers both. I follow the pattern of the neighbouring tests, using Reflect.Get to reach the private grid view and disposing the form in a using block.